Two save problems show up after a reload. When the manager's cleanup pass drops building pieces and placeables during a session (stairs, ceilings, walls, columns, spikes, doors, windows, furnaces, floor torches, chests, nets, beds, tables, palm boxes, water makers), the trimmed data is not written back. Removed items can reappear on the next load. Separately, coconuts growing in a palm box restart from nothing after loading instead of continuing at the size they had reached. Both should persist: a cleanup should be saved immediately, and a part-grown coconut should resume where it was.

Each cleanup loop in the manager walks a list by index. When an entry is gone or no longer supported, the loop removes it, steps the index back with i--, and sometimes sets checkSupports. After that, each loop tries to save its category with a check of the form i == list.Count followed by Save(n), where n is the category slot: 3 for stairs, 4 for ceilings, 1 for walls, and so on. The index only takes values below Count inside the loop body, so this check can never be true and none of the per-category saves ever run from these loops. The removals stay in memory, but the saved data still holds the old entries, which is why deleted pieces come back.

The fix is to compare against Count - 1, so the save runs on the final pass of each loop. I checked how this behaves with removal. If the last element is removed, Count drops by one and the index steps back, which puts it at the new Count - 1, so the save still runs. If every element is removed, the index ends at -1 and Count - 1 is also -1, so that case saves as well. If a list is empty when its loop starts, the body never runs and nothing is saved, but nothing changed either. Moving the save out of the loop so it runs once afterwards would also work. I am keeping the existing per-iteration form because it is the smallest change and leaves the structure of the fifteen loops alone.

The coconut problem has a different cause. The palm box save loop stores seeds, wet and currAnimTime into parallel arrays, but nothing records how far each coconut has grown. I am giving the box component a Save that writes each coconut's currSize under keys built from the creative prefix, the parentId and the nut number. The component's Load reads those sizes back and then calls Begingrow when the box has both dirt and seeds. The manager calls pb.Save() inside the same loop that fills the palmBox arrays, so coconut sizes are written whenever the palm boxes are.

Several other things need a look. The load path has to set parentId before calling Load, or the keys will not match what was saved. Because the keys depend only on parentId, two boxes on the same floor, ceiling or stairs would share keys, so I should confirm that only one box can sit on a given parent. The coconuts array must also be ordered the same way at save and load time, since entry 0 maps to the first nut key. I also want to check that calling Save(n) from inside the loops does not re-enter the cleanup in a way that changes the lists while they are being walked.

A test should remove the last element of several categories, including removing every element of one category, then reload and confirm those entries stay gone. A second test should let a palm box coconut grow partway, save, reload in both creative and normal mode, and check that currSize matches the saved value and that growth resumes only when the box has dirt and seeds.